On the Excel link dialog opened from "Add New Table Definition", clicking OK without choosing a document and a range should show a clear failure message. It should keep the dialog open and leave the parent page's stored connection parameters empty. That way a half-filled Excel connection is never saved.

The test adds a browser-level check of the Excel connection picker. I open Table/AddNewTableDefinition.aspx, pick a node and type "Excel", click btnConType, switch to the popup, and press btnOK without choosing anything. The behaviour I want pinned down has three parts. Exactly one dialog appears, with the text "Test connection failed: choose a document and a range.". The popup stays open, so two window handles remain. Back on the first window, hdnDATACONNECTPARAM still has an empty value. How the popup handles an empty selection today still needs a look. Probably it either writes a partial parameter string back to the opener or closes silently, and either way the table definition is left with a broken Excel connection.

I check in the test only what the user sees and what the parent receives, not how the popup validates. So the fix can live in the popup's OK handler, either client-side or on postback. Asserting the exact dialog list guards against an extra or duplicate alert. The window count proves the popup did not close on failure. The empty hidden field proves nothing was handed back. The setup reuses the NewDoc/Workbook helpers, so there is a document to choose. The failure therefore comes from the missing selection and not from an empty repository.